In MapOverlay, the scratch list that collects dot keys not touched by the latest refresh is named `unused`. The comment above that loop already calls them "stale keys". The field name should match that wording so the cleanup pass reads clearly and consistently for anyone maintaining the overlay.

During a refresh, MapOverlay walks the `dots` dictionary and collects every key whose `LastSeen` differs from the current `refreshId`. It does this in a list field called `unused`, then destroys and removes each of those dots. The comment explains that stale keys are gathered first because the dictionary cannot be changed while it is being enumerated. "Unused" is vaguer than what the condition tests: the dot was not seen in this refresh, which is what the comment calls stale. Renaming the field to `stale` ties the code to the comment and to the `LastSeen` check.

This is a pure rename of a private field. It touches the declaration, the `Clear`, the `Add` and the removal loop, with no change in behaviour. The two-pass removal stays as it is, because that is the whole point of the buffer. Nothing outside the class can reference a private field, so no other files need edits. No new test is needed, since existing behaviour is unchanged.